In the 入库验收 (purchase receipt) form, changing the bill date does not move the due date. Typing a due date does not update the 账期 either. The form listens to header changes through StoIo.Changed, but the model never raises the events the form waits for, so its header handler never runs. The due date should follow bill date + 账期, and 账期 should follow a typed due date. A test should lock this in.

The receipt form wires its Master_Changed handler to StoIo.Changed and switches on specific flags: BillDateChanged, LastPayDateChanged, SupplierIdSet and SaleTypeSet. The StoIo setters raise only OnChange with the Fld* flags, plus WarehouseId for the transfer-out form. Nothing the receipt form listens for ever fires, so the date logic is dead. The purchase-return form probably has the same gap, since it waits on SupplierIDChanged and WarehouseIdChanged. I would rather have each setter fire the flag its form already uses than rewrite the forms to listen for the Fld* flags. That keeps the form code alone and follows the existing WarehouseId pattern. Each raise has to be guarded for a null Changed.

The test builds the form uninitialized, sets its vo field, and binds Master_Changed by reflection, so no UI is needed. It starts with bill date 2026-12-01 and 账期 30, then moves the bill date to 2026-12-15 and expects a due date of 2027-01-14. It then types 2027-01-24 and expects 账期 40, which covers both directions.